The SMS verification screen refuses to submit an empty code and shows its own "verification failed" alert instead. Submit should always send the entered code to the server and let the server's answer decide, so there is one source of verification feedback.

Today the btnSubmit click handler first asks ValidationManager.IsValueProvided about txtVerificationCode.Text. If no value is provided, it shows an alert titled with verification_failed and the verification_code text, then returns without calling the model. So an empty code never reaches GlobalBookerModel.VerifyCustomer. The user gets a client-made message rather than whatever the server would say. Other screens are being brought in line with simpler behaviour in the same way, such as the promo code alert now always using the promocode title.

I drop the guard entirely rather than rewording its alert. That way the progress bar shows and VerifyCustomer runs with the trimmed text in every case, and the existing callback probably handles the failure message. A code of only spaces is trimmed to empty and sent as-is. I still need to confirm Text is never null here, since Trim would throw on null. A test should tap Submit with an empty code and check that the server's rejection, not the local alert, is what appears.